The progress bar control leaks drawing resources and can crash. Every value change, mouse action and animation tick repaints through a fresh Graphics that is never released. Brushes and pens created during drawing are never released either, so GDI handles pile up during long playback until painting fails. Starting the animation timer with the default foreground brush throws an invalid cast. Setting ForegColor after construction has no visible effect. MaxValue accepts zero, which makes every ratio infinite or NaN. I want the control to run indefinitely without growing its handle count, to animate or at least repaint safely with any brush, and to honour ForegColor changes.

Right now the control forces immediate redraws by calling OnPaint with a PaintEventArgs wrapped around base.CreateGraphics(). It does this in the Value and AttachValue setters, in the mouse down, move and up handlers, and in the timer tick. None of those Graphics objects is ever disposed. The image-building routines have the same problem: they draw into a Graphics over the returned image, call Save, and return without disposing it. They also allocate GDI objects inline and drop them. One is the SolidBrush for the attach bar, made from the "#436B3C" colour. The others are the Pens for the mouse-down marker, one of which also wraps a throwaway SolidBrush of Color.White. On a control that repaints every 40 ms tick and on every mouse move, that adds up quickly.

The straightforward fix is to wrap each CreateGraphics call in a using block, to put the attach brush and the marker pens in using blocks, and to dispose the image Graphics before returning the image. For the white marker I'll construct the Pen from Color.White directly rather than from a brush, so there is nothing extra to track. For the other marker, the Pen is built from _bgBrush. Disposing a Pen does not dispose the brush it was built from, so the shared _bgBrush survives. I'm not going to switch to Invalidate/Refresh. That would change when the repaint happens relative to the onValueChange callback and the mouse handlers, and callers may depend on the synchronous draw. Keeping the existing OnPaint calls and only scoping their Graphics is the least disruptive option. Sibling controls in the library use the identical pattern and want the same treatment.

The timer tick casts this._fgBrush to TextureBrush. With the default SolidBrush, that throws as soon as the timer is enabled. I'll use an `as` cast and guard TranslateTransform with a null check, so a non-texture brush just repaints each tick. Because the cache check runs on every tick while fgBrush is still null, a TextureBrush assigned later will still be picked up on a subsequent tick. Once a TextureBrush has been cached, replacing FgBrush does not change what is animated, as before. The tr counter keeps advancing either way, which is harmless.

The constructor builds _fgBrush from ForegColor once, so setting ForegColor afterwards only updates the stored colour. I'll have the setter rebuild _fgBrush as a SolidBrush of the new colour. BackColor is left alone, and the constructor comment needs updating to say only ForegColor rebuilds its brush.

MaxValue currently accepts any value from zero upward. Zero turns _attachValue/_maxValue and _value/_maxValue into infinity or NaN when widths are computed. Tightening the check to strictly positive keeps the previous maximum when zero or a negative is assigned. Lowering the maximum still does not clamp Value or AttachValue, and I'll leave that as it is here.

Tests should cover several things. Assigning 0 to MaxValue must leave it unchanged. Enabling the timer with the default brush must tick without throwing. After setting ForegColor, FgBrush must be a SolidBrush of that colour. Repeatedly setting Value or AttachValue, or firing the mouse handlers, on a control with a created handle should not steadily raise the process GDI object count. The paint-image routines should still return images with the same pixels as before.